The WDSG export gets two things wrong. The overall standings file sorts participants by points, highest first, but these points are skating sums, where lower is better. The winner can therefore end up at the bottom of the list. The round's own "Current" standings are not written at all, because the export step for them does nothing. The overall list should follow rank order, with ties broken by start number. The round should also write its standings over all dances, in the same format and order, to a Current\data.csv file inside the round folder.

At the moment, ExportOverall queries the competition's participants and orders them with OrderByDescending on Points, then by Number. It assumes a higher score means a better result. In skating, the score is a sum of places, so the order comes out wrong. For example, the team with Rank 1 and Score 0 would be listed after the couple with Rank 2 and Score 2.5. ExportCurrent has an empty body, so nothing is written for the round as a whole.

I could keep sorting by Points and just flip it to ascending. Ordering by PlaceFrom is better because the rank is already in each row, and sorting on it makes the file's order match its Rank column even when scores tie. Number then breaks ties. For Current, I will use round.Qualifieds, since they carry the per-round PlaceFrom and Points. I will create the Current folder if it is missing. The header is the same as the overall file, and the country is mapped to its IOC code when a CountryCodes entry exists, otherwise the long name is kept. Score is formatted with three decimals, like the overall file. PlaceFrom is nullable, so a missing rank is written as 0. Ordering by a null PlaceFrom probably puts those rows first, which may need a look.

The test data needs scores that really follow skating sums, with the lower score for the winner. The assertions should check that the Current file and the Overall file are identical and both in rank order. The per-dance files keep their existing order, and the caller's culture is restored afterwards.